The test suite covers the event hub's own rules, but nothing checks the HUD counters that listen to it. Job 14 needs coverage for the wave counter, which shows the current and total wave when a wave-count event is raised, and for the kill-count bar, which counts down and shrinks as kill events arrive. A counter that has been switched off must not react to later events, and no errors or exceptions may be logged along the way. Without this coverage, a regression in the HUD goes unnoticed.

The existing event tests exercise EventManager's listener rules: throwing listeners, listeners that leave during dispatch, and call counts. The UI components that subscribe to wave and kill events are not covered. UIWaveCounter, UIEnemyKillcountBar and WaveManager probably register their listeners when they are enabled, so a test that builds them directly on fresh GameObjects is enough to drive them through the real event path. No scene is needed. I want one test that builds a WaveManager, a wave counter with its Text, and a kill bar with its Text and Image progress bar, and then raises SetWaveCountEvent and KilledEvent the way gameplay does.

The values to pin down are the formatted wave string with its two colour tags for current and total, the remaining-enemies text, and the bar's sizeDelta. I set maxEnemies to 19 and call AddNewEnemyToMaxCount, which should give 20. Five kills should then show "15" and a width of 15 * 94 / 20 at a height of 14. I still need to check the component code to confirm that 94 and 14 are the bar's dimensions. The edge case I care about is a counter that has been deactivated. After SetActive(false), a new wave event must leave the old text alone, which shows that the listener really detaches instead of writing to a hidden object.

Errors logged inside listeners could be swallowed by the hub. To catch them, I hook Application.logMessageReceived and assert that no Error or Exception entries appear. Engine.Reset runs at both ends so that the managers' static state does not leak into other tests. The file's using list needs System.Collections.Generic, UnityEngine and UnityEngine.UI, and the header comment should mention job 14.